Effect scripts such as the debris trail and the fire-ring components reach their own transform and game object through a redundant `base.` qualifier. This is noisy and inconsistent with ordinary style. The wanted outcome is the same behaviour with plain member access throughout, so the scripts read cleanly.

In `SSB_DebrisTrail`, `OnAwake` looks up the `SSB_BallisticDebrisUnit` owner through `base.transform.parent`, and `SelfDestructFailsafe` destroys `base.gameObject` after its delay. These classes probably don't override or hide `transform`, `gameObject` or `name`, so the `base.` prefix resolves to the same inherited members either way. It adds only clutter. Dropping it changes no behaviour: the parent lookup and the delayed destroy stay exactly as they are. I keep `base.OnAwake()` untouched, because there `base.` picks the parent's override, which matters.

This is a sweep rather than a one-file fix. The fire-ring scripts (`RingBurn`, `RingHalo`, `MobBurner`, `ClusterSpawner`, `CrackleLoop`) and `ROF_SwirlMotor` get the same treatment for `transform`, `gameObject` and `name`. Before each edit I need to confirm that no class in the hierarchy declares its own member with one of those names, or the meaning would shift. No new test is needed. Existing effect behaviour, such as the owner lookup and self-destruct timing, should simply keep passing.